The character select screen's code has drifted from the style the rest of the game components are moving to. It spells out long nested parameter type names, builds lists with redundant `new List<...>()`, raises its Finished and Cancelled events with manual null checks, and repeats the same "ready players on a team" count in several places. That makes the screen harder to read and to change safely. I want it tidied to match the sibling screens, such as level select and the ninja skills screen, with no change at all to what players see or how input behaves.

Right now `CharacterSelect` declares its fields and locals with fully spelled types, such as `CharacterSelectParameters.AvatarSelectParameters`, `GameProgressTracker` and `Vector2`. It raises `Finished` and `Cancelled` through `if (X != null) { X(this, EventArgs.Empty); }`. Counting the ready players on a team appears in two forms in `FillWithAIPlayers` and again in the team-switch guard in `UpdatePlayer`. Level select and the ninja skills screen are getting the same treatment, with target-typed `new()`, `var`, null-conditional calls and single-line methods. This screen should read the same way.

The repeated team count is the only real duplication. It is always the same predicate: `_states[i] == PlayerState.Ready && _playerTeams[i] == team`. I'll pull it into a small private helper next to `AIPlayerCount` and call it from both places. The guard "a team already has 2 or more ready players" then reads directly. I'm not folding it into `Count` with a team argument, because `Count` is also used for joined and choosing players.

In `Refresh`, each team arrow currently gets its visibility set right after it is created. I'd rather add the arrow to `_arrows` inline and apply `_arrowsVisible` to every arrow in one pass after the player loop. This is equivalent because `_arrows` is cleared at the top of `Refresh` and only filled inside that loop. The pass has to happen before the early return when the prompt hasn't changed, otherwise new arrows would keep their default visibility. In the avatar branch I'll look up `_characters[characterIndex]` once instead of twice. For `_promptRenderable` I want a null-conditional assignment. That form needs a fairly recent C# language version, so I still need to confirm the project's language setting accepts it. If it doesn't, the explicit null check stays.

`NextSelectableCharacter` currently loops from 0 to the character count and indexes with `(start + i) % length`. I'll loop from `start` to `start + length` and index with `i % length`. The candidates are the same and come in the same order. It still returns `start` when nothing is selectable, so wrapping past the last character and the all-taken case behave as before. The two event declarations can share one line. `?.Invoke` replaces the manual checks and also reads the delegate once. The `Random` and list fields switch to `new()`.

I'll drop the comments that only restate the code, namely the class summary, the one on `Refresh` and the one on `UpdatePlayer`. I'll trim the `FillWithAIPlayers` comment down to the part the name doesn't say: that `apply` false only counts, and what the return value means. I'll keep the one-line `IsSelectable` even though it is long, to match how `IsPlayable` is being collapsed in level select. Nothing outside this class should need to change, since the public surface (`IsPlaying`, the two events, the constructor) keeps its signatures.

Tests should pin down behaviour, not style. Cycling characters left and right should wrap past the ends and skip locked or taken characters. A player should be unable to switch to a team that already has 2 ready players. In team select, the arrows should blink, including right after a refresh caused by a team change. The prompt should choose between press-start, insufficient players and none exactly as before, with AI fill counted. Finished and Cancelled should fire once from the initiating player's Start and B.